When a customer record with photos is opened, the meter, modem, power and other pictures are loaded straight from the jpg files in the data folder's img directory. While those pictures are shown, the image files stay tied up by the program, so replacing, retaking or deleting a photo for that record can fail. The pictures should still appear exactly as now, but loading them for display should not get in the way of later changes to those files.

When the record loads, each picture box (pic1 to pic4) gets its image only if the matching name (meterImg, modemImg, powerimg, etcimg) is non-empty and a file named after it exists under Program.dataPath in the img folder. For pic3 there is a fallback to cModemNo when powerimg does not qualify. Every branch calls Image.FromFile, and GDI+ keeps the file handle for as long as the Image lives. Nothing disposes these images while the form is open, so any later attempt to overwrite or remove the same jpg runs into that handle.

I am switching each branch to Image.FromStream over System.IO.File.OpenRead and keeping the same path checks and branch structure. FromStream needs its stream to stay readable for the image's lifetime, so I cannot wrap it in a using block and dispose it right away. The catch is that the FileStream from OpenRead is still an open handle that only shares read access. Whether that frees the file enough for the overwrite or delete code still needs a look. Reading the bytes into a MemoryStream first, or copying into a new Bitmap and disposing the original, would release the file completely. I may need to move to one of those if the open stream still blocks writers.

Other places probably load images from the same folder with Image.FromFile, and they should be checked for the same pattern. A test should open a record with all four photos present, including the cModemNo fallback, and then replace or delete each jpg while the form is still open. It should also confirm the pictures still display correctly when a name is empty or the file is missing.